When an update check finds a newer release, the main window only says "发现新版本" and leaves the user to fetch it themselves. The user should be asked once whether to download it, into their Downloads folder or another folder they pick, with the download running in the background and the saved path or the failure shown afterwards. Nothing should be started automatically. Separately, the licence is only evaluated when the window opens. If the deadline passes during a long session, protected actions should be refused from that point on, the same as at start.

When a check in the update method reports a newer manifest, the window sets `updateStatus` to the warning colour with "发现新版本：" plus `DisplayVersion` and does nothing else. `services.Updates` can already download a release, and the release client takes a destination path, so the missing piece is on the window side. It needs a way to ask for a folder, run the download, and report the result. The timer path has a related gap. When `refresh.TryTakeDueRefresh` fires, it calls `RefreshAsync`, but `licence` stays as it was at construction. A deadline crossed mid-run therefore never reaches `ApplyLicence`.

For the download, the folder prompt goes behind a settable delegate, `ChooseUpdateFolder`, which defaults to a dialog-based method. Without that, a test would hang on a `MessageBox`. The dialog is Yes/No/Cancel. Yes saves to Downloads, No opens a `FolderBrowserDialog` seeded with Downloads, and Cancel, or closing the folder dialog, returns null, which declines the download. I'll say in the prompt that the file won't be run, and after saving I only display the path. For Downloads I'll use `SHGetKnownFolderPath` with FOLDERID_Downloads. `Environment.SpecialFolder` has no Downloads entry, and appending "Downloads" to the profile path gives the wrong place once the user has moved the folder. The returned buffer is freed in a `finally`, and a failing HRESULT is thrown.

Automatic checks run repeatedly, so I only offer a given `FileVersion` once per session by remembering it. A manual "检查更新" always asks again. A `downloadingUpdate` flag, cleared in `finally`, stops a second prompt or download from starting while one is still in progress. The download runs through `Task.Run` so the UI thread stays responsive. After each await I check `IsDisposed` before touching `updateStatus`, because the user may close the window mid-download. Failures follow the existing pattern: critical exceptions are rethrown via `StartupExceptionPolicy.IsCriticalException`, and the rest are shown in the error colour with the message passed through `DiagnosticReportSanitizer.Sanitize`. I'm assuming `services.Updates.Download(manifest, folder)` returns the full saved path, which is what the test's `Destination` suggests. That still needs a look.

For the licence, on each due refresh I'll take a fresh snapshot from `services.Licence.Check()` and call `ApplyLicence()` before `RefreshAsync()`. That way the window's state follows the current time the same way it does at start. I don't want to add new rules here, only to make the existing check happen again during a run.

Other changes: the fake release client needs to record the destination path, and the manifest factory in the update service tests has to be reachable from the window tests. The window test `Services` helper also needs optional clock and release-client parameters. The existing expired-licence test should now pass a clock at the deadline, since the window re-checks instead of relying only on the snapshot it was given.

Tests should establish the following. A manual check with a found release asks the folder delegate exactly once. The destination lands in the chosen folder, and the status text shows "新版本已下载到：" with that path. Separately, starting valid, moving the clock to `LicensePolicy.BaseDeadlineUtc` and raising a device change should bring up the maintenance message. Clicking "开启只读保护" after that must record no switch and show "当前授权不允许开启或更改保护".